Winning a challenge in the arena (the LeiTai shadow combat) does nothing lasting today. After confirming the challenge and winning the fight, the challenger should see the merit they earned on the combat bonus screen. Their merit total should grow by that amount, and the beaten opponent should be counted among their wins. The loser should gain the right to take revenge on the challenger. Without this, arena fights have no stakes.

The arena flow already reaches the fight. The LeiTai button opens ShadowCombatDlg, clicking an enemy asks for confirmation, confirming starts a YzzDungeon fight, and the challenger's ChallengePoint drops to 3. What happens when that room's EndGame names the combat player as winner probably needs work on the server side, in whatever answers the shadow-combat end. It has to award zhanGong, record the opponent's gid in the winner's ShadowWins, and add a Revenges entry for the loser keyed by the winner's name. It also has to push a bonus result that CombatBonusDlg shows in its GetZhanGong label. I want to put this on the account the test harness reads, not only in a client cache, so the outcome holds for both players.

The test should pin down the whole round trip through the UI. Alice opens the arena and challenges bob through the ConfirmDlg, with its prompt text checked. I end the game in her favour after a short run. Then the bonus label must read 10, her ShadowWins must be exactly bob's gid, and her zhanGong must be 10. Bob's revenge entry for alice must exist and be false, meaning not yet used. Because the indexer on Revenges throws if the entry is missing, an absent entry fails loudly. I want the ChallengePoint check too, so the spending is not lost while the reward is added.